The client's app group calls no longer line up with the service's routing. The shared API client is being moved to a base address that already carries the versioned prefix, and the service's app group endpoints probably now sit under that versioned, lowercase route rather than the old unversioned PascalCase one. As things stand, listing, fetching, creating, updating, deleting and running app groups, and loading their summary, fields and tables, would all point at the wrong place. Every app group operation should reach the service's versioned app group routes again, with no change in behaviour for callers.

Today AppGroupService builds every request path starting with "api/AppGroups". The list and create calls use that path, the single-item, update and delete calls add the id, and run, summary, fields and tables each add a further segment after the id. Most calls go through the _httpService wrapper (Get, Post, Delete). Update and run go through the raw client from GetHttpClient() and check IsSuccessStatusCode themselves, logging and returning null on failure. Each call sits in its own try/catch, and the list-shaped calls fall back to an empty list when the response or its Data is null.

What drives the change is the base address. In Startup, the IxlalixApiHttpClient is being given ApiBaseAddress plus "/api/v1/" as its BaseAddress. The other callers are dropping their own "api/v1/" prefix to match: the Urls constants, ApiDefaults.Route, and the raw collector call in AdminController. Because the base ends in a slash, a relative path like "appgroups" resolves under /api/v1/. If I left "api/AppGroups" as it is, it would resolve to /api/v1/api/AppGroups, which is probably not a route. The app group endpoints were also the odd ones out: unversioned and PascalCase, while everything else uses lowercase plural segments under v1. CustomFlagService is being moved to "customflags/..." at the same time. So I am rewriting each path to the lowercase "appgroups" form with no prefix, and keeping the id and suffix segments as they are.

I am choosing relative paths over two alternatives the code suggests. Prefixing with a leading "/api/v1/" would discard the base path, since a rooted relative URI replaces it; that only happens to work, as it does for UploadReloadLog. Keeping a local prefix would spread the version string around again. Letting the client's base address own the "/api/v1/" part keeps a single place to change it. I am also leaving the structure of each method untouched: the error handling, the null-to-empty-list fallbacks, the id placed into the path unescaped, and the null body on run.

There are edge cases to think about. The update and run calls only pick up the new base if GetHttpClient() returns the HttpClient configured for IxlalixApiHttpClient. That is probably the case, but it needs a look, because otherwise those two calls would resolve against some other base. The route casing depends on how the service matches routes. ASP.NET routing is normally case-insensitive, but the server side should still be confirmed to expose "appgroups" under v1. If ApiBaseAddress is configured with a trailing slash, the concatenation produces a double slash. That affects every caller equally, but the configuration deserves a check.

Other places have to move together. The Startup base address, the Urls constants, ApiDefaults.Route, AdminController, CustomFlagService, and AdminService's RestClient, which now appends "/api/v1/" itself, all need to agree. The SignalR hub URL in AppList moves from "/collectorhub" to "/api/hub", independently of the HttpClient base. It is worth searching for any remaining "api/AppGroups" or "api/v1/" literals passed to this client.

A test should set up the client with a fake handler and a base ending in "/api/v1/", and record the request URIs. It should assert that list and create hit {base}/api/v1/appgroups, and that get, update and delete hit /appgroups/{id}. Run, summary, fields and tables should hit /appgroups/{id}/run, /summary, /fields and /tables, with the right HTTP verbs. It should also pin down that a non-success status on update or run still yields null, and that null Data still yields an empty list.